On Mono, the budget change form (予算増減) does not behave when it is opened for an existing row of 支出予算 from 収支/予算データ 検索・修正. After saving an edited amount, or after pressing F1, the form should close cleanly. It should raise no validation complaints along the way, leaving the row updated or deleted and the history entry recorded. Today closing can get stuck on field validation.

When frmYosanZogenInput is opened with only prSeq set, it loads a saved row. Saving an edit and closing both end in Button1_Click, which today just calls Me.Close(). Mono validates every box on Close, not only the active control. So the text boxes' txt_Validating handlers run against whatever state they are in, and they can probably cancel the close or show a message. On .NET only the focused control is validated, so the problem does not show there. txt_Validating already lets validation pass when focus is on the close button. The smallest fix is to call Button1.Select() before Me.Close(), so the F1 path and the post-save path both go through that allowance. I prefer this to loosening txt_Validating itself, which would weaken the checks the user relies on while typing.

A test should drive both saved-row cases through the real dialog. For SEQ 7 it changes 予算額 to "7,000" and saves with Button12_Click. For SEQ 8 it deletes with Button3_Click. It then asserts that the only message box is "本当に削除しますか？". It checks that 会計管理 holds just "7|7000|支出予算|一般会計", and that 処理履歴 reads "7を更新(予算額 5000 → 7,000)". Both ShowDialog calls must return, which shows the form actually closed.